The gradient editor and the other hide-on-close tool windows cancel every close, not only the user's own. That can block application exit, shutdown or the owner's close. Only a user's close should hide the window, and every other kind of close should go through. Disposing the gradient editor should also free all of its native buffers.

Right now GradientEditor_FormClosing sets e.Cancel and hides the form whatever the close reason is. The hide-on-close behaviour exists so that the same instance, with its native buffers and settings, can be shown again. Cancelling blindly, though, also vetoes closes during application exit, Windows shutdown or when the owner form closes. I could drop the handler or move the hiding into the callers, but the instance has to survive a user close. So the fix is to check e.CloseReason == CloseReason.UserClosing and cancel only then. The same guard goes into GBAnimOutSettings, TemporalSettings, NumericInput and GBFogWin. In GBFogWin, m_openFog is still captured before the check.

Once real closes get through, Dispose actually runs, and it has to free everything. Right now it frees m_curGradBits but not m_bitArr. So I free each of the three entries in m_bitArr that is non-null, then the array itself, then null the pointer. The test should check two things. A user close leaves the form hidden and still reusable. Calling OnFormClosing with CloseReason.ApplicationExitCall leaves Cancel false.